The color-applying code in StandClock's page has local variables with meaningless names: brush2, brush3, item, stop2. Anyone touching the LED dimming or the backlight gradient has to read each line to work out which brush is which. Please rename these locals so each name says what the object is: the dark foreground brush, the backlight gradient, and its two stops. Rendering must stay exactly the same.

The method looks up ForegroundColorDarkBrush in LayoutRoot.Resources and, if it is present, gives it the view model's ForeColor with alpha 34, for the unlit LED segments. It then builds a RadialGradientBrush for LayoutRoot.Background. That brush has a stop at offset 0.0 in App.ViewModel.BacklightColor and an opaque black stop at 1.3. The comments explain the numbers, but the variable names explain nothing, and stop2 implies a "stop1" that does not exist, because the first stop is called item. The bell brush earlier in the method already uses a descriptive name (solidColorBrush), so these locals are the odd ones out.

I'll rename brush2 to foregroundDarkBrush and brush3 to backlightBrush. I'll name the stops by role, backlightStop and blackStop, rather than by position, since the names should match what the comments say each stop does. I'm not restructuring, so no helper method and no object initializers. That keeps the change a pure rename that is easy to check. The null check with as, the resource key, the alpha, the offsets and the color values all stay identical. These are method locals, so nothing outside the method refers to them. There is no behavior change to test. A visual check that the LEDs and backlight look the same is enough.